Several methods in FillerCode03 loop forever. Their while loops log a value on each pass, but the counter is never advanced, so any call hangs the Unity editor or player. Each loop should run a bounded number of times and then return.

The fourth loop is driven by `while (a < whileLoopCycleCount)`, and its body only calls `Debug.Log(61921)`. Nothing changes `a`, so when the condition is true at entry it stays true, and the loop spins and floods the console. The three loops that draw `int b` from `UnityEngine.Random.Range(0, 100)` and log it have the same problem: their bodies never touch their counter. Their conditions probably follow the same form, but I still need to check each one.

The smallest fix is to increment `a` at the end of each body. I could rewrite these as `for` loops, but keeping the `while` shape and only adding the missing step leaves the code's form as it is. If `whileLoopCycleCount` is zero or negative, the body never runs, which is fine. Sibling FillerCode classes probably repeat this pattern and need the same check. A test should call each method, confirm it returns, and confirm it logs exactly `whileLoopCycleCount` times.